Resetting the accumulated score clears only the first five levels' score entries, so scores for any later level survive a reset and can still show up. The reset should clear every level's score. Two smaller cleanups are also wanted: drop a pointless assignment in the heart-generation branch, and make the return-to-menu call read clearly.

ResetAccScore loops i from 1 to 5 inclusive and zeroes the "Level i score" keys. That bound is hardcoded, so once the game has more than five levels the extra keys are never cleared. The class already has levelCounter, which probably holds the number of levels, so I'll bound the loop by it. Whether it is really the total, and not the current level index, still needs a look, since that decides whether the top levels get cleared. The comment notes these keys leave out the subject, unlike the "Score in ..." keys calculateAccScore reads. That mismatch is outside this task. A test should set scores above level 5, reset, and check they read 0.

In the heart branch, showCCounter gets perfecCCTime and then 0 a few lines later, so the first assignment is dead and can go. returnToMainMenu calls GoToLevel(0). Using (int)levels.Menu gives the same intent a name. I still need to confirm that enum value equals 0 so behaviour doesn't change.